The `Weights()` accessors on the curve and surface wrappers return a non-owning array view that does not keep its curve or surface alive. The other array getters (Knots, Poles, Multiplicities) do keep it alive. If a caller keeps only the weights array, the garbage collector can finalize the curve and free the native memory while the array is still being read. Separately, `Geom2d_BSplineCurve.DownCast` returns a live-looking wrapper around a zero pointer when the cast fails, not null. Weights should keep their owner alive like the other getters, and a failed DownCast should return null.

In `Geom2d_BSplineCurve.Weights()` the native call gives back a pointer into the curve's own storage. The code wraps it as `TColStd_Array1OfReal(cPtr, false)`, so the array does not own the memory. It also holds no reference to the curve. The doc comment says so and tells callers to keep the curve alive themselves, which is easy to get wrong. Knots, Poles and Multiplicities already pass `this` as a parent. I'll do the same here with the three-argument constructor `(cPtr, false, this)`. That way the array's lifetime keeps the curve reachable. The null-on-zero-pointer check stays exactly as it is, and the doc comment changes to say the array now keeps the curve alive. The same gap exists in `Geom_BSplineCurve`, `Geom_BezierCurve`, `Geom2d_BezierCurve` and `Geom_BSplineSurface`, where the surface uses `TColStd_Array2OfReal`. All of them get the same parent argument, and all but `Geom_BezierCurve` get updated comments, so the accessors behave consistently.

`DownCast` currently builds an owning wrapper from whatever pointer the native cast returns. A failed cast therefore produces an object that wraps zero, and callers cannot test the result against null. I'll read the pointer into a local first and construct the wrapper only when it is non-zero. The pending-exception check stays after that step. On a native error the pointer is probably zero, so no owning wrapper is created just before the throw, and the comment should say that. The other generated DownCast methods probably share the old pattern and still need a look.

Tests should cover a few cases. One drops every reference except the weights array, forces a GC plus finalizers, and then reads the weights. Another checks that a non-rational curve still returns null from `Weights()` if the kernel reports no weights. A third checks that `DownCast` returns null for a transient that is not a `Geom2d_BSplineCurve`, and a real object for one that is.